Shifts that run past midnight cannot be entered or corrected in the time punch dialogs. The dialog takes one date. Every time in it (clock-in, clock-out and each break's start and end) is placed on that date. A shift from 22:00 to 02:00 is therefore sent with its clock-out before its clock-in. Times earlier than the clock-in should fall on the following day, in both the add and the edit paths. Failed deletes and edits are also only written to the log, so the user is never told that nothing was saved.

Right now both payload builders, the one around the first breaks loop and the update one further down, turn each time into a moment with `viewModel.Date.ToDateTime(...)`. They then call `ToUniversalTime()` and format the result as an ISO string ending in Z. The comments say it plainly: clock-in, clock-out and every break share the dialog's single Date. Nothing in the dialog can express "the next day". An overnight shift gets a clock-out earlier than its clock-in, and any break after midnight lands on the wrong day. The server either rejects the punch or records nonsense hours.

I could add a second date field for clock-out. That changes the dialog and its view model, and the user would have to fill in the field correctly. The information is already present, though: a shift never ends before it starts. So I treat the clock-in as the anchor. Clock-in stays on Date. Any other time that is strictly earlier than `ClockInTime` belongs to Date plus one day. I apply the rule as `viewModel.Date.AddDays(t < viewModel.ClockInTime ? 1 : 0)` before `ToDateTime`, using the same shape for clock-out, each break's In, and each break's Out when it has one. The comparison runs on the local times before the UTC conversion, which is correct because the dialog's times are local wall-clock times.

A few edge cases follow from the strict less-than. A clock-out equal to the clock-in stays on the same day, giving a zero-length shift rather than a 24-hour one. A break starting exactly at clock-in also stays on Date. This rule cannot express a shift longer than 24 hours, which I accept. A break the user wrongly puts before the clock-in on the same day is now sent on the next day instead of before the shift. That is arguably no worse than before, but the server may still reject it. The rule has to be the same in the add and update paths, or a punch created one way would shift when edited. I'll probably still need to check that loading an existing overnight punch back into the dialog shows the right times, since the dialog only carries time-of-day.

The second problem is visible in the comments in the delete and edit handlers. In delete, the `?? throw new ArgumentException(...)` guards for CompanyId, Id, DepartmentId and the others end in a catch that only calls `Log.Error(ex.Message)`. In edit, `Roles.First(...)` throws when no loaded role matches, for example before RefreshRoleAssignment has run, and that failure is also only logged. The user clicks, nothing happens, and they are given no reason.

I'll keep the log call in both catches and add a `MessageBox.Show` with a short Chinese prefix. For delete it is "删除考勤记录失败,请重试!" and for update it is "修改考勤记录失败,请重试!", each followed by the exception message. The comments that currently say the failure is "only logged" need to say it is logged and shown, and the overnight comments need to describe the next-day rule rather than the single-day one.

A test should pin down the date rule on its own terms. On a given Date, 22:00 to 02:00 should give a clock-out on the following calendar day. A break from 01:00 to 01:30 should fall on that following day. A break at 23:00 should stay on Date. Equal clock-in and clock-out should stay on the same day. Each case should be checked after the UTC conversion, against the local time zone. The message boxes are harder to test automatically, so I would at least check by hand that a delete with a missing field and an edit with no matching role each show the message.